The cloud upload routine in SyncService is harder to read and change than it should be. A batch-size constant is already declared, yet the item, purchase and stock-transaction loops still hard-code 300. Changing the chunk size in one place would silently leave those loops behind. The first and last batch results have opaque positional names that say nothing about what they hold, and one fingerprint comparison carries a pointless null-forgiving operator. Please tidy this up with no change in behaviour: the same requests, chunk sizes, stage labels, marker update and messages as today.

The upload path declares `const int batchSize = 300` before its loops. The comment on it claims it is the chunk size for "the sales loop below". The loops for items, purchases and stock transactions ignore it, though. Each one steps with `i += 300` and slices with `Skip(i).Take(300)`. The numbers match today, so nothing is broken yet. But anyone who tunes `batchSize` would reasonably expect every chunked loop to follow, and three of them would not. So I want every chunked loop to read the constant, and the comment should say it governs "the loops below" rather than only the sales loop.

Reusing the existing constant is the natural fix. The code already suggests it, and a second constant per loop would just spread the same number around again. The value stays 300, so the request sequence does not change. A list of 650 rows still goes out as chunks of 300, 300 and 50. An empty list still skips its loop body and sends no request for that stage. The purchase loop still builds its hash set of purchase ids per chunk, so each purchase travels with its detail rows. Only the slice bound moves from a literal to the constant.

The batch results are named `r0` and `r7`. Those look like leftovers of an old numbering that no longer matches the actual batches, because the loops in between produce a variable number of requests. I'll rename them to `masterResult` and `accountsResult` to match the stage labels they feed into `Fail`. Each use of the final result has to follow the rename. That means the success check, the `UploadedAt ?? DateTime.UtcNow` fallback written into `cfg.CloudLastUploadAt`, and the `Message` check in the closing `ServiceResult.Ok`. The per-chunk `r` inside the loops is local and short-lived, so I'll leave it alone.

The skip check compares `ComputeLocalFingerprint(context)` with `marker.CloudLastUploadFingerprint!`. The `!` does nothing at runtime. The preceding `!string.IsNullOrEmpty` already rules out null, and string `==` accepts null anyway. I'll drop it so the condition reads as plain logic. The admin verification before the short-circuit stays as it is.

This is part of a wider tidy. The sibling SyncService partial still spells out `POS.Core.Entities.User` and `POS.Core.Enums.TailorOrderStatus` in full, which the file's imports probably make unnecessary. In CashService, `ComputeTodayNet` is called for yesterday and for arbitrary days, so a name like `ComputeDayNet` describes it better. Every call site and the comment that mentions it must be renamed together. Other references may exist elsewhere in the project, and I still need to check for them before I finish.

Since none of this should change behaviour, tests should pin down the observable upload behaviour so any accidental drift shows up. Item counts of 0, exactly 300, 301 and 650 should produce 0, 1, 2 and 3 item requests. The final message should report `_batchCount` when the server sends no message, and pass the server's message through when it does. A failure in the master, items or final batch should return the matching stage label and leave the stored upload time and fingerprint untouched. A non-forced upload with an unchanged fingerprint should still short-circuit. For the cash rename, an opening of 1,000 with the documented movements should still close at 1,300.